The form that samples a surface along a sample line group breaks when two alignments have sample line groups with the same name. That situation is common, since Civil 3D hands out default names like "SL Collection - 1" per alignment. Loading the dialog throws on the duplicate name. Even without that, the group is looked up only by name, not by the alignment the user picked, so the wrong group could get sampled. Also, when sampling fails, the error is swallowed without a word. The form should load with duplicate names present, should sample the group that belongs to the selected alignment, and should tell the user when sampling fails.

GetData gathers every alignment, from each site plus the siteless ones, and every sample line group under those alignments into name-keyed dictionaries. It fills m_SLGs with Dictionary.Add, so a second group with an existing name throws, even when the two groups sit under different alignments. The sampling code later fetches the group with m_SLGs[cbSLG.Text], which keys on the name alone and drops the alignment choice. Its bare catch hides any failure from the user.

The cause is that a sample line group name is only unique inside its alignment, but the lookup treats it as unique across the drawing. I could re-key m_SLGs by alignment plus name. That would mean changing how the combo is filled and other uses of the dictionary, which I'd still need to check. Instead I'll keep m_SLGs as a name-indexed collection, assign with the indexer so a duplicate overwrites the earlier entry and no longer throws, and update the summary comment to match. At sampling time I'll resolve the real group fresh. A new helper opens a transaction, walks m_alignments[cbAlign.Text].GetSampleLineGroupIds(), and returns the group whose Name equals cbSLG.Text. This ties the pick to the selected alignment without touching the rest of the form. The helper uses the form's tm/ts fields the same way GetData does.

Edge cases: if no group under that alignment matches, the helper returns null, and dereferencing AcadObject then throws. That exception now lands in the catch, which shows ex.Message and sets DialogResult to None so the dialog stays open. The existing comment says exceptions are caught before the temporary surface is deleted and COM is released, and that order must still hold. If one alignment itself holds two groups with the same name, the loop keeps the last match, which matches the overwrite behaviour in GetData. Whatever code reads m_SLGs to fill cbSLG probably still works, but I should confirm it lists groups per alignment.

A test needs a drawing with two alignments, each owning a sample line group with the same name. It should check three things: the form opens, sampling after choosing the second alignment adds the sampled surface to that alignment's group and not the first's, and a forced failure shows a message while leaving the dialog open.